The Athena helper's fade-out is driven by a timer chain that runs every 0.1 s until it despawns. If a new Athena appears while an older fade chain is still running, the stale chain keeps changing the new helper's alpha. Each fade should touch only the helper it started for.

Right now the fade starts with UpdateAthenaAlpha(1f). Each step subtracts 0.1, writes "_A" on mAthena.xform, and reschedules itself through iTimer.Delay, passing only the float. Every tick reads the mAthena field fresh, so a chain started for one helper acts on whatever mAthena holds at that moment. If the helper is replaced mid-fade, probably by another summon, the old chain keeps stepping alpha on the new actor. Two chains can also run on it at once. The branch for newA <= 0 probably despawns the helper, so it could also act on the wrong one; that branch still needs a look.

The timer's callback argument is a single System.Object. I'll pack the actor and the alpha into an object[] and keep the callback signature as it is. On each tick I compare the captured actor with mAthena and return early if they differ, which ends the stale chain without side effects. I prefer this over a generation counter because it needs no new field. Both call sites have to pass the array form. A test should start a fade, replace mAthena, and check that the old chain stops at its next tick while the new chain steps alpha normally.